The condition-based monitoring types are referred to by inconsistent names across the planned maintenance screens. The same kind of task appears as Thermographic or Thermography, Vibration or Vibrations, and FuelOil or FuelOilAnalysis (lube oil likewise). This makes it easy for a screen to compare a work order's CBT id against the wrong entry, and makes the code hard to follow. Each monitoring type should have one name, used the same way in the work order, work history, add/edit job and report work done screens. Each screen should behave exactly as it does today.

In this work order view model, the summary tab is picked by comparing `WorkOrderDetail.CbtId` against `EnumsHelper.GetKeyValue` of a `ConditionBasedMonitoringParameters` member. `JobTaskName` is then set from `EnumsHelper.GetDescription` of the same member. There are two blocks. The first builds the parameterless summary view models with an if / else-if chain for `Thermographic` and `Vibration`. The second builds the full view models with independent `if` statements for `Thermographic`, `FuelOil`, `ParameterAnalysis`, `LubeOil` and `Vibration`.

The trouble is the enum itself. Other screens use different members for what should be the same monitoring types. The work history screen uses `Vibration`, `Thermographic`, `LubeOilAnalysis` and `FuelOilAnalysis`. The add/edit job screen uses `FuelOil`, `LubeOil`, `Thermographic` and `Vibrations`. The report work done screen uses `Thermography`, `FuelOilAnalysis` and `LubeOilAnalysis`. These members probably carry the same key values under different names. Nothing stops one of them from drifting to a different key, and every reader has to check which one is the real one. I want one name per monitoring type: `ThermographicAnalysis`, `VibrationAnalysis`, `FluidAnalysisFuelOil` and `FluidAnalysisLubeOil`. The near-duplicate members can then go away.

An alternative would be to keep the old members as aliases of the new ones. That would leave the confusion in place and keep the door open for new code to pick the wrong alias. Renaming at each call site is mechanical and keeps the comparison logic exactly as it is. It also makes the compiler catch any place I miss once the old members are gone. For the same reason I leave the structure alone. The first block stays an if / else-if chain and the second stays a run of plain `if`s. The `ParameterAnalysis` branch keeps its name, as do `ParameterAnalysisHistory` and `MainGeneratorEngineAnalysis` elsewhere.

One thing I notice is the lube oil branch in the second block. It matches on the lube oil key but sets `JobTaskName` from the fuel oil description and builds a `FuelOilWorkOrderDetailsViewModel`. The add/edit job code notes that lube oil reuses the fuel oil view, so the view model choice looks intended. The task name taken from the fuel oil member is less clear. I carry it over to `FluidAnalysisFuelOil` to keep this change a pure rename, and it deserves its own look afterwards. The descriptions returned by `GetDescription` now come from the renamed members. Whether the visible task names change depends on the `Description` attributes on the enum, and that still needs a check.

The enum definition has to change along with every user. This includes the work history, add/edit job and report work done view models, and probably any other screen, converter or data mapping that names these members. The vibration dirty check on `CbmTaskId` in the add/edit job screen is one such use. The `GetKeyValue` results must stay identical to what the old members returned, because `CbtId` values come from stored work orders and jobs. If a key shifted, existing records would silently stop matching any branch and would get no summary.

A test should pin the key value of each renamed member to the value its old counterpart had. It should also check that a work order with each CBT id picks the expected summary view model type in both blocks here. The `JobTaskName` produced for thermographic, vibration, fuel oil and lube oil work orders is worth asserting too, so any change in the displayed text is deliberate.